Finalizing a sale in the sales screen has three problems. The payment summary stores the order total in the change field. Adjusting card brand or acquirer on one payment line drops every other line that uses the same payment method. The "Finalizando Itens..." step does not wait for the order to finish before the flow moves on. All three must be fixed so totals, payment lines and sequencing come out right.

Three separate defects sit in the same finalization flow. First, where the order summary object is built, Troco and ValorPago come from Pedido, but Pedido.ValorTotal is assigned to ValorTroco. I'm fairly sure this is a typo for ValorTotal, so the total ends up in the change field. Second, after PedidosDAO.AtualizarCondicaoPagamento, the code rebuilds FormasPagamentoFinalizacao from dgFormasPagamento by filtering out every item whose CodigoFormaPagamento matches the edited one. That was meant to drop only the line being replaced before pagamentoAdd, which is the same object, is put back. When a customer splits payment across two cards of the same method, the sibling line disappears. I'll filter by reference identity with ReferenceEquals instead, so only that exact instance is removed. The grid items appear to be the very objects being edited, but I still need to confirm that.

Third, Dispatcher.InvokeAsync<Task> returns a DispatcherOperation<Task>. Awaiting it once yields only the inner Task, which is the started async lambda that runs the loading indicator and FinalizarPedidoAsync. So the caller continues before finalization completes, and exceptions are lost. A double await fixes both. Tests should cover these cases:
- A summary that carries the correct ValorTotal.
- Two same-method payment lines that both survive editing one of them.
- Code after finalization that runs only once FinalizarPedidoAsync has completed.